The file-kind list for the current user fails or comes back wrong when the signed-in user's name contains an apostrophe, for example "O'Brien". Users with such names should see the same file kinds and totals as everyone else.

getFileKind builds its filter by putting HttpContext.Current.User.Identity.Name directly inside a single-quoted literal for RuleManage. If the name contains a single quote, that quote ends the literal early. The rest of the name and the trailing ORDER BY then become malformed SQL, so the call errors or matches the wrong rows. The fix is to double every single quote in the name before concatenating it. That is how T-SQL writes a literal quote inside a string. Names without apostrophes produce exactly the same text as today.

Passing the name as a parameter would be cleaner. But Lib.GetTable takes the WHERE clause as a plain string, and reworking it would probably affect its other callers, so I keep that signature. Other web methods in this class may build filters from the user name in the same way, and those still need a look. A test should sign in as a name containing an apostrophe and confirm the call returns that user's kinds instead of failing. It should also confirm that an ordinary name returns the same results as before.